Several test classes each define the same private helper that collects every "qBox(Clone)" root object in the scene: EditorTests, CannonTests and PuzzleTests. DataAndBoxRuleTests does the same query inline. When the way boxes are found changes, or the order of the result starts to matter, every copy has to be kept in step by hand. I want one shared way for all test classes to get the scene's qBoxes, with its ordering documented. The tests' assertions and behaviour stay the same, and the duplicated copies go away.

Right now EditorTests has a static Boxes() that filters Engine.Roots for objects named "qBox(Clone)" and returns an array. Its Box(i) helper, its GizmosShown helper and a long run of assertions all call it. CannonTests and PuzzleTests each hold a word-for-word copy of the same one-liner. DataAndBoxRuleTests counts the same thing inline with Engine.Roots.Count and a name predicate. That makes four places encoding what "the boxes in the scene" means. Tests also lean on index order: Boxes()[0], Boxes()[1], Box(1), Boxes().Last(), Take(2). So the implicit assumption that roots come back in creation order is spread around, with no comment on any of the Boxes() copies.

The natural home is the static Play class. Every one of these tests already goes through it: Play.Start, Play.Run, Play.Get. Adding a Boxes() there, next to Get<T>, keeps the query beside the other scene helpers. It also gives me one spot to write down that the result is in the order the boxes were made. That is the contract the indexed assertions depend on.

Play needs a using for System.Linq, because the Where/ToArray query moves there. The test files keep their own Linq imports for Take, Min, Last and similar calls.

I considered keeping a thin private Boxes() wrapper in each class so call sites stay short. That would leave the duplication in name only, so I'd rather rewrite the call sites to Play.Boxes() directly. EditorTests' Box(i) stays, since it adds the GetComponent<MainBox> step, but it now goes through Play.Boxes(). PuzzleTests' At() gets the same treatment. CannonTests' BreakTargets, which takes the first two boxes and destroys them, switches to the shared helper too.

In DataAndBoxRuleTests I'm replacing the Count predicate with Play.Boxes().Length. The result should be identical, since both filter Engine.Roots by the exact same name. The only difference is an array allocation, which is irrelevant in a test.

Edge cases are about preserving semantics, not new behaviour. The empty case still has to work: Assert.Empty(Play.Boxes()) after undo and after saving. Single-element cases must still work with Assert.Single. The helper returns a fresh array on each call. Tests that capture a Transform and then run more frames, such as the hinge2 rotation test, keep reading the live object and not a stale snapshot, same as before. The filter matches only root objects with the exact name "qBox(Clone)". Things like "ParticleQbox(Clone)" or dummy boxes that are not named that way are excluded exactly as today.

Verification is simply that the existing suites still pass unchanged in their assertions. The editor tests check positions, counts and materials by index. The cannon tests rely on Last() being the fired shot and on Take(2) being level 1's targets. The puzzle tests check placement, and the data rule test expects two boxes after the frame. If any of those shift, the shared helper's ordering differs from what the old copies did. I should also grep afterwards for any remaining "qBox(Clone)" root queries in other test files, to make sure none is left duplicated.